The print report's static settings have names like kpx, kpz, kqb, kqc and ksy that say nothing about what they hold. Readers of AppState, where these are loaded from settings rows, order strings and server flags, must rely on trailing comments to know that one is the prediction flag and another decides whether page numbers are centred. Every site in AppState that reads or writes these settings should use names that describe the setting. Behaviour, stored values and the values copied into GlobalFunction must stay exactly as they are.

AppState feeds several static fields on OblaDex. Settings row 49 holds the "PageNoCenterFlag", which is read into ksy from Set0 through a byte-to-bool conversion and written back as "1" or "0" into SParamVal[1] and SParamVal[2]. The prediction flag kpx defaults to 1 in two order-parsing paths. In one of them it is overwritten from SplitStringArr[32] when that field is non-empty. Server setting digit 9 goes into kpz as the print user type. The ashtakvarga Flag and PIndex go into kqc and kqb, and are then copied into GlobalFunction.OptAshtakVarga and OptAstPaddhatiType. The only way to tell these fields apart is the comments on their declarations in OblaDex, and that is the whole problem.

OblaDex is being renamed across its public surface as well: its setters become SetPaperSize, SetLanguage and so on, and its fields become Pages, Document and Viewer. In this file I only need to follow the static field renames: PredictionFlag, PrintUserType, AshtakvargaPaddhatiType, AshtakvargaFlag and CenterPageNumbers. I take the names from the existing comments, so the meaning carries over instead of being reinterpreted. kpy and ksh keep their names because their comments don't say clearly enough what they are. Wrapping the fields in properties or a settings object would be cleaner in principle, but it would change initialisation order and how they are accessed. A plain rename keeps everything byte-for-byte the same.

The risky parts are the places that depend on values and ordering, not on names. PredictionFlag keeps its field initializer of 1. The assignment of 1 before the try block, and the fallback inside it, stay where they are, so an empty or null field 32 still gives 1. The catch branch stays as it is. In the ashtakvarga method I keep the GlobalFunction copies reading from the OblaDex fields after those fields are assigned, so the comment saying the two copies stay equal remains true. The "== true" comparisons in the row-49 save are redundant, but I leave them alone so the rename doesn't slip in other edits.

Beyond this file, every other reader of these fields needs its references updated too. The print-building code that decides page-number placement and prediction content probably reads them and still needs a look. The compiler will catch every missed reference, because the old names are gone from the declarations.

A test should load a settings table where row 49 has Set0 = 1 and check that CenterPageNumbers is true and that saving writes "1" into both parameter values. It should parse an order with field 32 empty and with field 32 set to a digit, and check PredictionFlag in each case. It should also confirm that after the ashtakvarga method runs, GlobalFunction's two options equal AshtakvargaFlag and AshtakvargaPaddhatiType.